The frame-rate debug label shows "lua(MS):" timings, but they never reflect the real per-frame cost. The label should report how long the frame spends in GSEG's C# tick, in Lua callbacks queued by other threads, and in the main-thread Lua of the auto-test runner. Without that, a slow frame can't be traced to its source.

Today U1Main's Update calls GSEG.UpdateAll, LuaDelegateColletor.RunAll and GSEG.GSEAutoTestMgr.OnUpdate back to back, then mFpsPrinter.UpdateTick. The printer has nothing to measure around these calls, so the "lua(MS):" numbers on the txt_fps label never come from the frame itself. I wrap each call with the printer's start/end timer pairs: MainCSharp around GSEG.UpdateAll, ThreadLua around RunAll, MainLua around the auto-test runner. I use three separate buckets rather than one total so a slow frame can be pinned to one of them. I also update the header comment.

For the test, I queue a delegate that sleeps 50 ms and tick once with 0.1. The label's "lua(MS): a /b/c" text, read by regex, has to show the queued-callback figure at 50 or more. The main-Lua and C# figures have to stay under 33, where all three start. That proves each time is measured separately and not merged.